Several explanatory comments in the module start-up and teardown code (NeedsInitialization, UninitializeDefaultDomain, DomainUnload, RegisterFacet, ReleaseGlobalLock) are wordy. Their first lines run long, repeat things the code next to them already says, or restate identifier names in full. I'd like these comments tightened so each one is short and reads cleanly next to its code, while keeping exactly the same facts: what the condition means, when cleanup runs, the run-once guarantees, the node layout, and the pairing rule for the global lock. Nothing about behaviour should change; this is only about readability.

Each of these comments runs across two lines, and the first line is the heavy one. In NeedsInitialization the comment spells out both halves of the condition, HasPerProcessInitializers() without InitializedPerProcess and HasNativeInitializers() without InitializedNative, even though the if statement right below says exactly that. In DomainUnload it names "the Exchange on Uninitialized" and explains what LoadCount counts, which the Interlocked calls already show. RegisterFacet says "the list FacetList", and ReleaseGlobalLock opens with "Dropping the last reference". None of this is wrong. It just carries more words than the code needs.

My plan is to shorten only the first line of each comment and leave the continuation lines as they are, so the wrapped second line still reads on from the new first line. The facts must stay intact. The precedence note must still say that && binds tighter than || and still cover the native branch, which the second line does with "while native start-up is still uninitialized". UninitializeDefaultDomain must still say that _cexit and the state reset run only when NativeStartedHere is set and that they clear it. DomainUnload must keep both guarantees: only the first unload runs the body, once Initialized is non-zero, and only the call that brings LoadCount to zero runs DefaultDomainUninitialize after the exit callbacks. RegisterFacet must keep the 8-byte node with the next pointer at offset 0 and the facet at 4. ReleaseGlobalLock must keep the rule that each AddRefGlobalLock is paired with exactly one release.

I could rewrite the comments from scratch, but trimming keeps the wording familiar to anyone who already knows these comments. Every edit is inside a comment, so compiled behaviour cannot change, and no test is needed beyond confirming the file still builds.